In the button84_Click handler, which writes the selected shapes' solid fill colours into the theme colour scheme and then links each fill to its slot, several local names give no hint of what they hold. `shapeRanges` sounds like a ShapeRange but is a list of solid-filled shapes. `sn` is the list of theme slots. `bak` holds the backup option setting. Anyone maintaining this code has to trace each name back to learn what it means. The names should describe their contents. Behaviour, the order slots are filled, and the saved scheme must stay exactly as they are now.

The handler checks that the selection is shapes. It collects each selected shape whose `Fill.Type` is `msoFillSolid` into a list called `shapeRanges`, and handles other fills in an else branch. It then builds `sn`, a list of `MsoThemeColorSchemeIndex` values starting with `msoThemeAccent1` and `msoThemeAccent2`. It reads `newThemeColorBackupOption` into `bak`. When `bak` is `BackupOption.Delete`, it asks `MyMethod.GetCustomThemeColorSchemeName` for the current scheme's file so that file gets overwritten. Finally it loops while `i` is below both list counts. On each pass it copies the shape's RGB into the slot and links the fill to that slot through a numeric cast to `MsoThemeColorIndex`; after the loop it saves the scheme to `colorFilePath`. The logic works. The trouble is only in the names. `shapeRanges` suggests a PowerPoint ShapeRange, `sn` is opaque, and `bak` reads like a backup object, not an enum choice.

I'll rename them to `solidShapes`, `themeSlots` and `backupOption`. Each name states its content, and the existing comments already use the words "slot" and "Delete option". The other option is to pull the whole routine into a helper or a typed mapping object. That would change structure as well as names, and it could disturb the order-dependent pairing of shapes and slots. This is meant to be a pure rename, like the similar clean-ups going on elsewhere in the project (`temp` to `axis`, `num15` to `index`, `stream` to `drawingXml`). So I'm keeping every expression, bound and cast as it is.

The edge cases stay as they are. The loop still stops at whichever is shorter, the solid shapes or the slots, so extra shapes are still ignored. The cast from `MsoThemeColorSchemeIndex` to `MsoThemeColorIndex` through `Convert.ToInt32` stays, along with its comment about matching numeric values. The Delete branch still falls back to the save dialog when it gets an empty name. I need to make sure every use of each old name in the method is renamed. Missing one would stop the build, or could quietly bind to something else if another member in the class has the same name, so I'll search the class for `sn`, `bak` and `shapeRanges` before finishing. These are locals, so nothing outside the method should refer to them, but a quick project search still costs little.

There isn't much new behaviour to test. A useful check selects a few solid-filled shapes with known colours, runs the command, and confirms three things: the accent slots, in order, get those RGB values, each shape's `ObjectThemeColor` points at the matching slot, and the saved file matches what came out before the rename, including the Delete-option path where the current scheme file is overwritten.